In the payment-method search window, every search builds a new grid data source, and none of them is released until the window unloads. Repeated searches therefore keep piling up live sources and unload handlers, and stale sources can keep running. When a search replaces the grid's data, the old source should be released right away, and only the current one should be released when the window closes.

Right now the search routine creates a fresh InfiniteSource for FormaPagamento, wires its FetchRows handler, and assigns it to gridControl.ItemsSource. Before wiring it, it also subscribes a new Unloaded lambda that disposes that particular source. The comment next to it admits that each call adds another handler. So N searches leave N undisposed sources and N closures held by the window's Unloaded event until it closes. The sources that are no longer bound may still hold fetch state or threads for the whole life of the window.

I'll keep the current source in a field. After the new one is assigned to the grid, I'll dispose the previous one and store the new one. That way the grid never points at a disposed source. A single Unloaded subscription in the constructor then disposes whatever is current, using a null-conditional call because the window can unload before any search runs. That is better than removing handlers one at a time, which would mean tracking the delegates.

If building the source throws, the catch leaves the old field value alone, which is correct. A test should run several searches and check that each earlier source is disposed once and the latest is not. It should also check that unloading disposes only the current source, and that unloading with no search done does not throw.